The data migration reports "データ移行処理が完了しました。" as a full success whenever the last user processed succeeds, even if an earlier user failed. The completion message should appear only when every user migrated cleanly, so that operators are not misled into thinking a partial migration is complete.

Inside the per-user loop, userResult records whether the current user's migration worked, and it is reset to true at the "ユーザ結果初期化" step before the next user is handled. The final check after the progress bar closes looks only at userResult. That means a failure for any user other than the last one is wiped out by the reset, and the success message box still appears.

I'll keep the per-user flag as it is, since the loop's reset logic depends on it, and add a separate running flag. Before each reset it is ANDed with userResult, and the final condition requires both flags to be true. The last user has no reset after it, so the final check still has to include userResult itself. Whatever happens in the else branch needs a look, to confirm it reports failures properly. A test should fail the first user and let the last one succeed, then confirm the completion message is not shown.